The shared helper class in Qualara.Common is still called CrsUtil, a leftover name that no longer matches the rest of the Qualara naming (QualaraDbFactory, QualaraDbHelper, IQualaraDbConnection). The class is being renamed, and every caller across NorveRel has to follow. That includes the annotation validation code that builds messages about poly-N segments, zero-length exons, short introns and stop codons. The goal is a consistent name with no change in behaviour. Error and warning texts, the joined lists they contain, and their severities must stay exactly as they are today.

The annotation checker builds several multi-item messages by joining values with CrsUtil.JoinString and ", ". These are the poly-N intervals formatted through FormatInterval, the zero-length exon numbers, the first three short introns via Take(3), and the first three intermediate stop codon positions shifted by one. Each message then goes into an AnnotError with a segment and a severity. The logic is fine. The only thing wrong is that it refers to the helper by its old name.

Since the utility class is being renamed to QualaraUtil, every reference has to move, or the project won't compile. I'll do a plain rename of the class reference. I'm not swapping these calls for string.Join, even though that would look natural here. Other callers already use CrsUtil.JoinString, a JoinString extension on lists, CastList and the natural-order comparer, and rewriting individual call sites would risk small differences in how values are turned into strings. Keeping the same method on the renamed class preserves the output character for character.

Beyond this file, I have to sweep the marker details, search description, export name resolution, tree cache keys and query builder code. Those places use JoinString, CastList<NumId>, CastList<string>, NATURAL_STRING_COMPARER and NaturalCompare. Some of them use the fully qualified Qualara.Common prefix and some rely on a using directive, so both forms need updating. I should also search the rest of the solution for any remaining CrsUtil mentions, including comments and reflection-based lookups. If outside consumers could depend on the old name, a forwarding alias is worth considering, but that still needs a look.

For tests, the point is that the message texts don't change. I want one case with multiple poly-N segments and one with several zero-length exons, each checking the exact ", "-separated list. I also want a case with more than three short introns or stop codons, to confirm that only three are listed and that stop positions are one-based. A compile-level check that no CrsUtil reference is left in the solution would round this out.